find_flows sends calls to the wrong overload of a procedure. When Keeper has Note(Level: Integer), Note(Line: Text) and Note(), a call passing a Text[20] local, a table field such as Remark, or Rec.Remark shows up as a flow into the Integer overload. A bare Note; with no parentheses does the same, when it should reach Note(). Anyone using the code graph to trace where a procedure is called from gets the wrong inbound flows. The fix should match arguments to the overload an AL developer would expect, and a test should pin this down through the MCP find_flows tool.

Today SemanticAnalysis.OverloadIndex keeps only the overloads whose parameter count equals the call's argument count. Among those it takes the first where every argument with a declared type has the same TypeDefinitionToString as the parameter, compared case-insensitively. If nothing matches, it returns the first overload with that count, or index 0; if the call has no arguments, it returns index 0. On the graph side, DeclaredType in the translator only types an identifier it finds in the local scope. A field of Rec's table or a Rec.Field member access gets no type at all, and an argument with no type fits every overload.

That explains each wrong flow. A Text[20] local prints differently from Text, so it fails to match Note(Line: Text) and the call falls back to the first one-parameter overload, Note(Level: Integer). Remark and Rec.Remark have no declared type, so they fit the first overload they meet, which is Integer again. The bare Note; reaches OverloadIndex with no arguments and gets index 0, which is also the Integer overload, not Note().

I want a fit test, not exact string equality. Any Text fits any Text and any Code fits any Code, whatever their lengths. Two records fit when they name the same table, whether either is temporary and whether it is named or numbered. I considered just stripping lengths from the printed types, but that cannot handle records. "Record 50100" and "Record Greeting" are the same table only after each reference is resolved in its own object, the caller's in the caller and the parameter's in the callee. So OverloadIndex needs the WorkspaceSymbolIndex and both symbols, and every caller has to pass them. The translator's Target already has index, symbol and targetSymbol available. Any other call sites of OverloadIndex need a look. Every other type keeps the old case-insensitive string comparison. An argument with no known type still fits anything, as before.

DeclaredType also has to type fields the same way name resolution does. A bare identifier that is not a variable should be looked up as a field of Rec's table, and a member access on a record should give that field's type. A name used without parentheses should take the overload that a call with no arguments takes. I still need to confirm where that case is decided, because OverloadIndex itself returns 0 when it gets no arguments.

Declaration order matters in the test. Note(Level: Integer) is declared first on purpose, so that any fallback lands on it and the test shows the error. Note() comes last, so the bare Note; can only reach it if the zero-parameter rule works.

For the flows test, I will give Beehive a Text[50] Remark field and a Jot procedure that calls K.Note(Remark) and K.Note(Rec.Remark). Keeper gets the three Note overloads, Scrawl passing a Text[20] local, and Tidy calling Note; bare. I will turn the per-start find_flows call into a small local function that takes a direction. Then I query inbound flows for each overload path (codeunit/Keeper/procedure/Note/overload/1, 2 and 3), prefix each result with its overload number, and add it to the found set. The assertion should require exactly these flows: overload 2 from Beehive/Jot and Keeper/Scrawl, overload 3 from Keeper/Tidy, and nothing into overload 1. The existing check that both passes produce equal flows stays as it is and now covers these flows too. The references tool test should get matching Tell cases for Code[10], a numbered temporary record, and a field of a record.